The Triggers settings class expects a TriggerPoint on each of its four sides, but there is no component to put on those trigger colliders that reports contact. Gravity and orientation logic needs to know whether each side is touching something, and what it is touching.

Right now this file holds only serializable data: Triggers, which has four TriggerPoint fields (Bottom, Right, Top, Left), and an empty GravSettings. Nothing here detects a collision. Unity wants a MonoBehaviour to live in a file whose name matches its class. So I'll move Triggers and GravSettings into their own file and make this file the TriggerPoint component. The files that reference those data classes should still resolve, but that needs a quick check.

For detection, I could use OnTriggerEnter and OnTriggerExit, but Exit does not fire reliably when the other collider is disabled or destroyed, and the flag would stay stuck on. Instead, OnTriggerStay sets Triggerd, stores the collider in TriggerdObj, and refreshes TriggerTimer to 0.1f. Update counts the timer down and clears Triggerd when it runs out, so contact clears itself soon after the overlap ends. The object this goes on needs a trigger collider, and a Rigidbody has to be involved on one side for the callbacks to fire at all. A test should pin down that Triggerd stays true during a sustained overlap and turns false shortly after separation.